When I block an IP from the UI with a ban duration, the rule is created, but Port Defender doesn't know about it. It never shows up in the active bans list, it never expires, and it can't be lifted from there. Even if it could, unbanning only clears inbound rules, so the outbound half of the block would stay behind. Timed UI blocks should be listed, expire and be lifted in both directions, just like Port Defender's own bans.

Right now the pipe server's BlockIp handler calls _firewallService.BlockIp and returns. Any BanDurationMinutes on the request is never recorded. Port Defender keeps its bans in _activeBans under _sync and persists them with SaveActiveBansToFile. Only entries in that store are listed, expired and unbanned. The unban path also calls UnblockIp with FirewallDirection.Inbound, even though startup cleanup already removes both directions. So a UI timed block, which covers both directions, would leave an outbound rule behind even if it were tracked.

I'll add a public method on the Port Defender service that takes the BlockIpRequest and the resulting rule name. It writes an ActiveBanDto (trimmed IP, start now, expiry now plus the duration, reason defaulting to empty, rule name) and saves the file under the lock. I'd rather reuse the existing expiry and persistence than build a second timer in the pipe server or the firewall service. The pipe server calls it only when the block succeeds and BanDurationMinutes is greater than zero. That makes the null-forgiving read of the duration inside the method fine for that caller. The unban switches to FirewallDirection.Both, and the startup-cleanup comment is updated to match. I still need to check whether Both fails for Port Defender's own inbound-only bans when no outbound rule exists, since a failure keeps the IP for retry. A test should confirm three things: a timed block shows up with the right expiry, unbanning it removes both directions, and a block with no duration adds nothing.